The COM interop declarations in the XtremeReportControl namespace use bare numeric casts in their attributes, such as TypeLibType((short) 4096) and InterfaceType((short) 2). A reader has to know the TypeLibTypeFlags and ComInterfaceType values by heart to tell what each interface is, and the doc comments restate those numbers to make up for it. The attributes should name their flags and enum members directly, so the meaning is clear without lookup. The metadata the runtime sees, and so the binding to the native control, must stay exactly the same.

In this file, five empty placeholder interfaces are all marked TypeLibType((short) 4096) and InterfaceType((short) 2): ReportColumns, ReportColumnOrder, ReportPrintOptions, ReportSections and ReportBehavior. The summary says they are objects the report control returns whose members nothing here calls. The value 4096 is the FDispatchable flag and 2 is InterfaceIsIDispatch. Nothing is broken, but the magic numbers are opaque, and elsewhere in the namespace comments exist only to decode them, for example "4112 is Dispatchable plus Hidden".

I will switch every such attribute in the namespace to its typed overload: TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch, and, where used, ClassInterfaceType.None. Both TypeLibTypeAttribute and InterfaceTypeAttribute have a short constructor and an enum constructor. The enum form produces an equivalent attribute value, so GUIDs, DispIds and IDispatch late binding are unaffected. I am doing this across all files together rather than only here, because a half-converted namespace would be more confusing than either style.

For combined values, 4112 becomes FHidden | FDispatchable. The coclass value 0x26 becomes FCanCreate | FLicensed | FControl, since 0x2 + 0x4 + 0x20 is 0x26. The comments that restated numbers need rewording to talk about flags instead, so they stay true. Everything relies on System.Runtime.InteropServices, which the surrounding files already import. I should still confirm that this file does too.

A useful check is reflection over the namespace. It should compare each type's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value against the old numbers (4096, 4112, 0x26, 2), which guards against a mistyped flag.